The hero event animation accessors in HeroEvtAniMod are wired to fields in Bootstrap.HeroAnimationTables whose names say nothing about the animation they serve. FieldCoffinTimes reads ShowTimes, BoilerFuncs reads SoulActions, and MineParams reads a field called RaiseTimes. Anyone tuning the mine, coffin, sand clock, altar, portal or other event animations has to trace every property by hand to find its table, and it is easy to edit the wrong one. The table names should match the animations they feed, and the game's behaviour and values must not change.

Today every timing and parameter array in HeroEvtAniMod, and most of its callback arrays, is a thin property that returns a field from Bootstrap.HeroAnimationTables. The property names are meaningful: MineFuncs, FieldCoffinTimes, SandClockTimes, IronMaidenParams, MagicBallFuncs, ConnectAltarTimes, CrystalPileTimes, FountainAltarFuncs, BoilerTimes, BackPortalParams, VaseTimes, SpaceBallTimes and RunHeroSoulEvtTimes. The fields behind them are not. They use generic words like ShowActions, HideTimes, EndTimes, LoopActions, BodyTimes, SoulActions and SmallRaiseTimes, which only look like animation phases.

Some of those generic names also mislead. MineTimes returns AbsorbTimes2 and MineParams returns RaiseTimes, so a "Times" field backs a "Params" property. IronMaidenParams comes from OffsetValues and BackPortalParams from SoulOffsets. Reading the table class alone, you cannot tell which animation a field drives or whether it holds durations or tuning parameters. That is the whole problem. I don't see a bug in the values. The naming is in the way of anyone who has to change them.

I'll rename each table field to exactly the name of the accessor that exposes it: MineFuncs, MineTimes, MineParams, FieldCoffinFuncs, FieldCoffinTimes, FieldCoffinParams, and so on through RunHeroSoulEvtTimes. I'll leave each property body as it is and only change the field it points at, so nothing gets reassigned. I did consider two other routes. Comments on the table fields would still leave the names lying. Making callers reach into HeroAnimationTables directly and dropping the properties would change HeroEvtAniMod's surface, which other code probably depends on. Renaming the backing fields is the smallest change that makes the mapping obvious, and it keeps every public and internal member of HeroEvtAniMod unchanged.

This only works if the rename is applied consistently across the whole table class. The same cleanup reaches its other consumers too. HeroFightAniMod.ShowBodyTimes moves off TeleportTimes2. The hero state wrapper moves StepTimes to AniSpds, PendingCharacter to HeroChr, FirstColdTime to BlinkCd and DefaultSpeed to Energy. The event-info getters move AbsorbEvents, PickaxeEvents and ChopEvents to the GetGoldDaggerInfos and WinDemon…Infos names. I'll do all of those together so no reference to an old name is left. Because these are plain static fields, the compiler will flag any reference I miss. What it won't catch is code that looks fields up by name through reflection or serialized data. That still needs a look before I call this done.

Edge cases are few because the change is mechanical. Each accessor has to keep pointing at the same underlying array it returned before. The risk is two old fields getting swapped while being renamed, for example MineTimes and MineParams, whose old names were already crossed. That would compile cleanly and quietly change the pacing of an animation. I'll check each rename pair against the old property-to-field mapping rather than trusting name similarity. The static initialisers that fill these arrays must keep their values and order; only the identifiers move.

A test should pin the mapping, not the names. For each HeroEvtAniMod accessor, assert that it returns the same array instance as the same-named HeroAnimationTables field, and that the contents equal the values the table held before, especially the Mine, IronMaiden and BackPortal params, where a swap is most likely. A quick run through the mine, coffin, sand clock, portal and soul events is also worth doing, to confirm the timing looks the same on screen.